In the embattle screen class, the code that builds the hero list and the code that places hero models into formation slots all use one generic local name, `obj`, for quite different things. One is a UI list entry cloned from the `HeroItem` template; the others are spawned Spine hero models parented under `ranksT` slots. Readers have to check each time which kind of object `obj` holds. The locals should have names that say what they hold, so the methods read clearly. Behaviour, listeners and the scene hierarchy must stay exactly as they are.

Three blocks in this class declare a local called `obj`. The hero list loop clones `HeroItem` into `content`. It reads the item's children by index for name, state, FSSL, HeroDian and NullImage, loads its sprite, names it by index, and wires its Button to `SetHero(obj.name)`. The two placement blocks work on something else. One is the path that puts `heroID` into the first slot whose `ranksT[i, j].childCount == 1`. The other rebuilds every non-null `Data.place_hero[i, j]`. Both spawn a model through `ZXResourceManager.Instance.SpawnObj`, set the Renderer sorting order to 5, parent it, reset its local transform, start the "yidong" animation with flipX false, and attach a `HeroZhen` component.

Nothing here is broken. The trouble is that one name stands for a UI button entry in one method and a Spine scene object in another. When I read `obj.transform.GetChild(2)` next to `obj.GetComponent<Renderer>()`, I have to stop and work out which kind of object I'm holding. So the fix is pure naming. The list entry becomes `item`, which fits its role as a row cloned from `HeroItem` and stored into `heroItem[i]`. Both spawned models become `heroObj`, so the two placement paths read alike and clearly differ from the list code.

I could pull the duplicated spawn-and-configure sequence into a helper, since the two placement blocks nearly mirror each other. But that alters structure and call order, which goes beyond a readability cleanup. The two blocks also don't set things in the same order: one sets up the skeleton before the renderer and transform, the other after. I'd rather not decide right now whether that ordering matters. Renaming keeps every statement and its order unchanged, so the risk is close to zero.

The one spot that needs care is the lambda in the list loop, which captures the loop local so it can read its name when clicked. The variable is declared inside the loop body, so each closure gets its own instance. Renaming it to `item` inside that same body keeps that per-iteration capture, and each button still calls `SetHero` with its own entry's name. I also need to make sure `item` and `heroObj` don't clash with a field or another local in the same scopes. The class has array fields like `heroItem`, `heroState` and `heroName`. `item` is a different identifier from `heroItem`, so it doesn't clash with it, but I'll have the compiler confirm no shadowing. Every use inside each block has to be renamed, including the `HeroDian`, `NullImage` and `FSSL` child lookups, `AddComponent<HeroZhen>()`, and the assignments into `heroItem[i]` and `HZ[i, j]`. A missed reference would either fail to compile or, worse, quietly bind to some other `obj` if one exists in scope.

No other file needs a change, because these are method locals and nothing outside can see them. Serialized fields, prefab names and the GameObject names set at runtime (the index string and `heroID`) all stay the same, so scene and prefab references aren't affected.

There's no logic change to test. The check should confirm that behaviour is identical. The hero list should still build one entry per `DataList.HeroData` record, with the right sprite, FSSL icon and name. Clicking an entry should pass that entry's own index to `SetHero`, not the last one, which pins down the closure capture. Adding a hero and reloading a saved formation should both still give models parented to the right slot, at zero local position, sorting order 5, playing "yidong", each carrying a `HeroZhen` set up with its coordinates.